The ToolView control no longer builds against the current DTMKit. The online-state enum member it compares against, DTMState.DTMState_Online, is now simply Online. A `Config` reference is also ambiguous. The control should compile again and still set its online flag correctly when it is created.

In the constructor, the control takes the kernel from the DTMBO and checks once whether `mKernel.State` equals `DTMState.DTMState_Online`. If it does, it sets `IsDTMOnline`, and later changes arrive through OnlineStateChanged. The DTMKit enum now names that member `DTMState.Online`, so the comparison has to use it. The same rename runs through the sibling controls, where `DsOnline`, `DTMStateOnline` and `dtmsOnline` all become `Online`. Renaming the member keeps the one-time read of the state unchanged and avoids any switch to polling.

With both DRASATOR.DTMLib and Ixmetia.DTMKit imported, `Config` probably resolves ambiguously. The other files fix this with a using alias pinning `Config` to DRASATOR.DTMLib.Config, and I do the same here rather than qualify every use. A test should build the control with the kernel online and with it offline and check `IsDTMOnline` each time. I still need to check that the OnlineStateChanged handler here uses no old enum names.